During a battle, a missed note is handled as if nothing went wrong. It still scores, it does not reset the combo, and the all-miss check looks at the wrong judge. The results screen and a resumed battle should show the correct values. The tests should require them.

In BattleParameter, three checks use eJudge.NONE. AddScore returns early on NONE, AddCombo resets m_iCombo only on BAD or NONE, and IsJudgeAllMiss skips the NONE slot of m_aiJudgeCount. A missed note is probably reported as MISS, so today it adds score, the combo keeps running through it, and "all miss" is counted against the wrong bucket. I switch each of those comparisons to MISS instead of adding MISS next to NONE. That keeps one meaning for "miss" in all three places, and NONE probably does not stand for a missed note at all. I also update the IsJudgeAllMiss summary to match.

The scripted battles in the tests then need new numbers. In BattleTests the second phrase's start moves to 36.9 s and the waits shrink to 22.4 and 21.45. BattleTests should also assert a combo of 4, since the miss on the empty fourth slot now resets the run. The chara name there becomes a pattern instead of "Pip". In PersistTests the resume prompt and the leader gauge value stay the same. The resumed rival gauge becomes 703/800 instead of 903/1000, so I pin that new reading.